The calculator control has three problems. Pressing an operator right after a result or a restart pushes the displayed value again and corrupts the stack. Clearing leaves leftover typed digits behind. The decimal-separator button always shows "," whatever the user's locale separator is.

In the operator handler, the display value is pushed onto the stack unconditionally. When `restart` is true, the user has not typed a new number since the last operation, so the value on the display is probably already the result on the stack, and pushing it again duplicates an operand. I only push when we are not restarting, or when the stack is empty. Without the empty-stack case, the very first operator after a clear would have nothing to work on. The clear routine resets `lastOp`, `restart` and `stack`, but it leaves `builder` untouched. That builder probably accumulates typed characters, so I also truncate it by setting its length to zero.

The separator button's text is hardcoded as ",". I set it from `GetSeparatorChar()` instead, assuming that method returns the culture's decimal separator, and `NumberBtnClick` probably depends on it matching. Tests should cover three things: chained operators after a result keep the stack correct, clearing and then typing starts fresh, and the button label follows the culture.